The bridge that receives event messages from the Edge service drops or mangles some of them. A message sent without comma-separated fields either throws or never reaches subscribers, so plain status text gets lost. A padded message that arrives over the socket in more than one read is parsed from a partial buffer and gets garbled. Raising an event with no subscriber throws. Accepted client sockets and the sender socket are not cleaned up on shutdown, and send failures are swallowed silently. All of these need to work reliably so that no event from the Edge service is lost.

Today the receive handler decodes the whole DataBuffer with Encoding.ASCII.GetString and trims it. It does this as soon as the first asynchronous read completes and does not look at how many bytes actually arrived. The sender pads every message out to the full buffer, but TCP does not promise that the data arrives in a single read. When it comes in pieces, what gets decrypted is the first chunk plus whatever stale bytes were left in the buffer from before. I want to keep reading until intReceivedBytes reaches DataBuffer.Length. Each synchronous Receive call writes at the current offset, and I stop early if a call returns zero or less, meaning the peer closed. Then I decode only the bytes I received. I prefer this to moving to a length-prefixed protocol because the sender's framing stays the same and only the receiving side has to honour it.

Next, the parsing. The code reads commands[1] three times before it checks the array length. A message with no commas therefore throws IndexOutOfRange, so the fallback branch that raises HandledExceptionsEvent with commands[0] never runs. The existing guard, commands.Length > 1, also protects commands[2], which is off by one. I'll guard each commands[1] comparison with a length check and change the messageType guard to commands.Length > 2. After that, a bare message reaches the else branch and is raised as a handled exception, with Message set to the text.

Every event is currently invoked directly, so a consumer that has not subscribed to one category causes a NullReferenceException, and the rest of the handler is skipped. Switching to ?.Invoke fixes that and does not change behaviour for subscribers.

Sockets also leak. Accepted worker sockets are not tracked anywhere, so shutdown cannot close them. I'll keep them in a locked list. When a new connection is accepted, I prune sockets that are no longer connected and add the new one. The cleanup method will close all of them and also dispose _socketSender. The empty catch there should log the exception instead. When the SocketException handler in the receive path finishes, it should close the worker socket and return, so it does not re-arm a read on a dead connection. The reconnect method disposes the old sender but keeps the reference. I'll set it to null afterwards and move the "Connected" log inside the block that actually connects, so the log does not claim success when no connection was made.

For sending, matching on the English exception text "forcibly closed" is fragile, so I'll check SocketErrorCode == SocketError.ConnectionReset instead, and raise the unhandled-exception event in every case rather than failing quietly. SendCallback has to become an instance method so that it can log through _objMiriVel rather than swallowing errors. I need to check that nothing refers to it in a static context.

A test should cover two things. First, an encrypted message with no fields, padded to 1000 bytes, should be raised as a HandledExceptions event carrying that text. Second, a full comma-separated "Handled Exceptions" message, padded to 1000 bytes and sent in two halves with a pause between them, should be raised intact with the expected Message. That assumes the listener's buffer is 1000 bytes, which I should confirm.